When the connection string is built from the embedded template, the user and password go in by plain text substitution. If a password or user name holds characters such as a semicolon or quote, the result is a malformed or misread connection string. Credentials should always come out correctly formatted.

Right now the method fills the template by calling string Replace for each placeholder: database, user, password, then the identifier. User and password are dropped in raw. A password with a semicolon or quotes breaks the key/value syntax, or gets read as a different key. The existing comments already point to a related hazard: a value containing the text of a later placeholder is rewritten by that later Replace. So a password containing the identifier placeholder would be corrupted too.

I'll replace those two placeholders with empty strings, then parse the result with SqlConnectionStringBuilder. I set UserID and Password on the builder and take ConnectionString back, so quoting and escaping follow the provider's rules. One thing to check is that the template still parses once the values are empty: the user and password keys would have empty values, which is probably fine. Tests should round-trip a password containing a semicolon and quotes and confirm the builder reads back the same user and password.